The project manager's API uses the name "CurrecaldaLio" for the current project, along with the methods built on it: load, save, new, close, and the changing/changed events. The name is unclear. It does not say what it refers to and makes call sites hard to read. These members should read plainly as "current project" throughout the design-time view models, the main view models and the tests. Behaviour must stay identical, so this is a pure naming cleanup that makes the code easier to maintain.

Today this design-time view model works on the loaded project through ProjectManager.CurrecaldaLio. UpdateSelectedAnalysis checks SelectedAnalysisIndex against Analyses.Count before it indexes. It then picks either the first MST model of the first run in the first merge set, or the analysis itself. The AppendFakeAnalyses path adds the MST analysis and the initial-fluorescence analysis, or clears the selection, the context and the analyses. Dispose awaits CloseCurrecaldaLioAsync. None of this logic is wrong. The problem is only that the member name is unclear and appears everywhere the current project is touched.

I am renaming the property, its Changing/Changed events and the New/Load/Save/Close async methods to CurrentProject forms on the project manager. Every caller has to move with them: this file, the other design-time helpers that set Name and Comments or add and clear analyses, the view model that registers and unregisters projects on the changing and changed events (including its explanatory comment), and the test that creates, saves and reopens a project. I considered keeping the old name as an obsolete alias. A clean rename is simpler and lets the compiler find every leftover use. I should still search for any remaining references, such as XAML bindings or reflection strings, because the compiler won't catch those.

The behaviour here must not change. The index bound in UpdateSelectedAnalysis stays a strict less-than against Count. The order of clearing the selection before clearing the analyses is kept, and Dispose still closes the project before it requests the global factory shutdown. The existing round-trip test should pass once it uses the new names. It confirms that a fresh manager holds a temporary project and that name, comments and an empty analysis list survive save and reload.